When a player without enough AP starts a battle from a stage popup and buys the AP refill, the battle never starts. The popup closes right away, so the wait for the refill is lost. After a successful refill purchase, the battle should go on.

CheckAPBeforeBattle remembers player.APAmount and passes showAPPurchaseDialog a confirm callback that starts WaitRefill on its own MonoBehaviour through StartCoroutine. WaitRefill later calls onEnough. Coroutines die with the object that runs them, and a stage popup probably closes as soon as the dialog comes up. So by the time the refill lands, the CheckAPBeforeBattle component is gone or inactive, the coroutine is stopped, and onEnough never fires. I'll start the coroutine on MainGameController.RunningGame instead. That object outlives popups, and the iterator captures `before` and `onEnough` along with the component, since WaitRefill is an instance method. Another option is to keep the popup open until the refill arrives, but that changes UI flow that other callers probably rely on. I'll also note in the class summary where the wait runs.

Callers still check AP again themselves, so the refusal path for a closed time slot is unchanged. The existing test that covers too little AP should confirm the purchase dialog, then run the engine loop until FriendSelectionPage appears. It should check that APAmount reflects the refill (the test expects 65) and end that battle before it goes on to the closed time slot case.